The Amazon gift, daily coin sale, feature sale and find-ducks map buttons each carry their own copy of the same logic. That logic shows the button while the promotion can show its gift, hides it otherwise, and opens that promotion's gift box on click. The copies only differ in the promotion and popup used, so fixes must be made four times. The behaviour should live in one place.

Today AmazonGiftEntry, like its three siblings, registers for the promotion's EVENT_STATE_CHANGED in Awake and unregisters in OnDestroy. It keeps an _isShown flag and calls Show or Hide(false) based on the promotion's CanShow. Its comment explains why it also overrides Update: a hidden entry is inactive and gets no Update, so opening is only heard through the event, and the gift running out while shown is caught by polling. OnClick then calls a promotion-specific PopupPanelManager method with CurrentGift, "MapButton" and false. Only the promotion type and popup method differ between the four classes, so I am emptying them down to their summaries and leaving them as plain MapButtonEntry subclasses.

That makes the entries depend on the generic path fully covering these buttons. How MapButtonEntry or whatever drives it learns the right promotion and popup still needs a look, and prefabs or wiring may have to change. The edge cases the old code handled must survive. An inactive entry still has to appear when the promotion opens. A shown entry must hide once CanShow turns false. A click must do nothing when the gift is no longer available. Event subscriptions must not leak after destroy. Tests should pin down each of these for all four promotions, including that each opens its own gift box with the "MapButton" source.